The CefSharp-backed web view in this project mishandles three loading situations. When the main frame finishes loading with a non-200 HTTP status, that status is dropped and never recorded. Sub-frame load notifications are raised on the CEF thread, so UI subscribers end up running off the UI thread. Aborted loads, such as a navigation cancelled by a newer one, are treated as real failures and can redirect to the configured error page. The wanted outcome is accurate status tracking, frame-loaded events delivered on the UI thread, and no error-page fallback for aborted navigations.

Today the FrameLoadEnd handler returns straight away when the frame is null, disposed or the main frame. That means a main-frame status other than HTTP_OK_CODE is never written to m_httpStatus. Sub-frames do record a non-OK status, and then call m_parent.RaiseFrameLoaded directly on the CEF thread. I'll split the early return so null and disposed frames still exit right away. For the main frame I'll store a non-OK status in m_httpStatus and then return, because the main-frame event itself is still raised from LoadingStateChanged. I only overwrite on non-OK, the same way sub-frames do, so an error status is not cleared by a later 200. The existing comment saying the IsMain check further down never passes still holds.

For sub-frames I'll marshal the raise through m_parent.Dispatcher.BeginInvoke rather than Invoke. Invoke would block the CEF thread and could deadlock if the UI thread is waiting on CEF. I copy e.HttpStatusCode into a local before the closure so nothing reads the event args after CEF may have released them. The comment above that call has to change too, since it currently says these events are raised on the CEF thread.

In the load-error path, CefErrorCode.Aborted usually means the user or a new navigation cancelled the load, so it should not trigger the ErrorPageAddress fallback or set m_inErrorState. Tests should check that a main-frame 404 ends up in m_httpStatus, that the sub-frame event arrives on the dispatcher thread with the correct status, and that an aborted error does not navigate to the error page.